The editor view models in the EasyApps area do not agree on where their extender applies values. This file's two constructors use application level, and at least one related editor uses parent level. Values set through these editors should apply at the application-parameter level so the editors behave the same way.

Both constructors in this file set ExtenderMode to ExtenderLevel.Application. The other setup in them stays as it is: the DelegateCommand built from ApplyValue and CanExecute, SuppressPopup false, ShowLockButton true, and the subscription to BaseFeConfigViewModel.HideSuggestionsEvent. A sibling editor view model defaults to ExtenderLevel.Parent. The wanted behaviour is a single default, the application-parameter level, so I set ExtenderLevel.ApplicationParam in both constructors here and in the sibling. Leaving one constructor on the old value would make behaviour depend on which overload built the instance.

I still need to check that ApplicationParam is a member of ExtenderLevel, adding it if it is not. I also need to check how the extender resolves that level, and whether any callers override ExtenderMode after construction and expect the old default. The unrelated AddItems tweak in the sibling file, which replaces AddRange with a per-item Add loop, travels alongside this. A test should build each editor through every constructor and assert that ExtenderMode is ApplicationParam.